The plug-in's settings class now lives in the root LanlaNia namespace instead of LanlaNia.Core. The HUD layout element code still reaches it through the old Core path, so the project no longer builds. These references need to point at the class in its new home. The element's "hide empty" and "active" behaviour must stay exactly as it is.

Two properties on the layout element name the settings class by its full old path. HideEmpty reads LanlaNia.Core.Plugin.HudHideEmpty and Active reads LanlaNia.Core.Plugin.Active. Since the class has moved to LanlaNia, that qualified name probably no longer resolves. I'd rather use the bare name Plugin than spell out LanlaNia.Plugin. The code sits inside namespace LanlaNia.Core, so the lookup walks outward and finds LanlaNia.Plugin. That matches how other files already refer to Plugin.Log and Plugin.SeasonPlace.

The risk is a nearer symbol called Plugin shadowing it. That could be a leftover type in LanlaNia.Core, something brought in by a using directive, or a member of the enclosing classes around these nested types. All of these still need a check. The logic itself is unchanged. HideEmpty is still the global setting OR the element's own HideEmptyK. Active still needs Plugin.Active, On.Value, and either a non-screen element or no foreign inventory mod. The LanlaNia.Mods.Foreign.Inventory reference can stay fully qualified. A test should confirm the project compiles and that both properties return the same values as before for the same settings.